The ranking and weekly reward list items each hold the fetched reward record in a local named `ZBInfo`. The name reads like a type or class prefix rather than a variable, and it says nothing about what the object is. Other UI scripts have the same problem with locals like `zBBaseZombieInfo`, `@int`, `lst` and `num`. Rename these locals to descriptive names that match the project's camelCase convention, so `ResetInfo` is easier to read and review. Nothing the UI displays may change, including rank strings, kill thresholds and reward slots.

In `ZBUIRankingRewardListItem.ResetInfo`, the code looks up a `ZBRankingRewardInfo` by index from `GameData.RankingRewardList` and stores it in a local called `ZBInfo`. If the record is null it calls `InitInfo` and returns. Otherwise it builds the rank string: a "RankRange0 ~ RankRange1" range when both bounds are positive, or just RankRange1 otherwise. It then appends the "RANK2" suffix or the percentage treatment depending on `RankType` being 1 or 2. Last, it clears the reward slots and fills them from `RewardItems`, stopping at `_RewardSprites.Length`. `ZBUIWeeklyRewardListItem.ResetInfo` has the same shape over `ZBWeeklyRewardInfo`. Its label is RankRange0 followed by "KILL2", because weekly rewards are keyed by kill count.

Nothing here is broken. The trouble is the name. `ZBInfo` is PascalCase and looks like a type, which clashes with the lowercase locals around it such as `rankString` and `i`. It also hides the fact that this is a reward record. In the ranking reward list item, a reader has to scroll up to the declaration just to learn what `ZBInfo.RankRange0` refers to.

I'm going with `rewardInfo` in both reward list items. It names what the object is, and the declared type already says whether it is ranking or weekly, so the longer `rankingRewardInfo` would only repeat that. The ranker list item gets `rankerInfo` for the same reason. The other scripts follow the same idea. `zBBaseZombieInfo` becomes `baseZombieInfo`. `@int` becomes `lalaImgValue`, which also removes the escaped-keyword identifier. `lst` becomes `gifts`, and `num` becomes `rowCount`. In the ranking reward loop I'm leaving `RewordItemInfo` alone, misspelling included. Renaming it would widen the change, and the real goal here is the record local. It can get its own cleanup later.

This has to be a pure rename. Every reference in each method must switch over, and none can be missed, or the build breaks. The null check, the `RankRange0 > 0 && RankRange1 > 0` condition, the `RankType` comparisons, and the slot-limit `break` all keep exactly their current expressions. The local's scope is limited to `ResetInfo`, so there is nothing to shadow. The name `rewardInfo` doesn't collide with any field these classes use in the lines I'm touching, though I should confirm no `rewardInfo` member exists elsewhere in either class. The loading-screen `while` loop, the LALA unlock chain that compares `lalaImgValue` against 0, 103, 104 and so on, and the mail row cap of 8 all keep their logic untouched.

Other files probably have similar leftovers. I'll check for any remaining `ZBInfo` locals in other list items so the convention ends up consistent, but I won't go past renaming.

No new behavior means no new tests are needed. A quick check should still confirm that output is identical. A ranking entry with both bounds positive should still show "a ~ b" plus the suffix. An entry with RankRange0 at zero should show RankRange1 alone. A null index should still blank the row. A weekly entry should still show its kill threshold with "KILL2". If there are more reward items than sprite slots, the extras should still be dropped.